Two spots in the auto-login code use a local variable only to hand it straight on. One holds the deserialized AutoLoginItem before returning it, and the other holds the stale-credentials message before throwing. I'd like these inlined so the code reads more directly, with behaviour left exactly as it is.

When the login cache file exists, the loader reads its text with File.ReadAllText. It deserializes that text into an AutoLoginItem with JsonConvert, assigns the result to a local `item`, and returns it. If the file is missing, it returns null. Further down, the failed-login path deletes the cache file and builds a `message` string. It then throws an InvalidOperationException with that string. Neither local is used for anything else, so they only add noise.

I am inlining both. The deserialization call becomes the return expression, and the message literal moves directly into the exception constructor. The text stays exactly "Cannot log in as user. The cached credentials in the parameters.json file are likely out of date." That matters if anything downstream matches on the message. The order of evaluation, the return of null when there is no file, and the cache-file deletion before the throw all stay the same. There are no callers to update. Existing tests on the returned item and on the exception type and message should still pass unchanged.